When a user picks "Save To Folder" and chooses a file name in the save dialog, the captured item is still written under an auto-generated name. That name is a hash of the current time, and it can be negative, like "-12345.png". Every capture path should keep the name the user chose when saving to a folder: image files, drag-dropped text, office and email files, screenshots and web-page images. Users need to find their files by the names they gave them.

Right now each save path builds its own name from DateTime.Now.GetHashCode(), sometimes mixed with the URL or the drop strings. It then adds an extension such as ".png", ".htm" or the source file's extension, and overwrites SaveFile. So whatever name the dialog put in SaveFile is thrown away. In this file that happens in three places: the image-file copy, SaveDragDropCiation, and the office/email case that feeds SaveAppFile. I'll make the name choice depend on SaveMode. When it equals SAVE_FOLDER, I use the existing SaveFile. Otherwise I keep the hash name exactly as it is now, so other modes behave the same. I'm not adding a shared helper, because each spot uses a different extension. A small inline conditional keeps the change local.

The same fix is needed in the screen capture, the drag-drop picture path and the web-page screenshot callbacks. The drag-drop picture path takes a name without an extension, so there I pass Path.GetFileNameWithoutExtension(SaveFile). Two edge cases need checking. First, File.Copy with no overwrite flag will throw if the chosen name already exists in SavePath; hash names probably made that rare before. Second, if SaveFile is empty in folder mode, the path would collapse to SavePath alone. I still need to confirm the dialog always sets it. Tests should check that in SAVE_FOLDER mode the output is SavePath plus the chosen name, and that other modes still get the hash name.